The game's 1024x768 logical resolution is hard-coded as literal numbers in several places: the camera setup in Screen, the camera setup in Program, and the mouse-scale computation in App. These copies can drift apart. The game area size should be defined once and every one of these places should follow it.

In Screen, the camera gets orthographicSize 384 and is placed at (512, 384, -10000). The comment explains these as half of a 1024x768 area. Program builds its camera from the same literals, and App computes s_mouseScale from 1024.0f and 768.0f in two places. Changing the game area would mean finding every one of these copies by hand. App is the natural owner of the size, so I'll use App.ScreenWidth and App.ScreenHeight. The camera's orthographicSize becomes ScreenHeight / 2, and its position becomes half width by half height. The z of -10000 and far of 11000 stay as they are.

One edge case is integer division. With 1024x768 the halves are exact. For an odd size they would truncate, so I'd probably want even dimensions. In the mouse-scale code I cast to float before dividing, otherwise the result would be integer division. The comments in App that still mention a fixed 1024x768 space probably need a look.

A test should check that the camera's size and position still come out at 384 and (512, 384, -10000), and that at 1280x960 a mouse pixel at (640,480) maps to (512,384).

Separately, in App I'll fix the typo defaulLevelName, give hiddenLevelNameBeginners a clearer name, and drop the unused waitingForNextClick flag.